A few spots in UIController are harder to read than they need to be. One-use locals hold values that are used once, and the name getDay reads like a method rather than a day count. The comment on the dry-timer loop is also misleading: it says the loop needs 4 Image children, but the lookup also counts the object's own Image. Someone adjusting those prefabs could draw the wrong conclusion. I want clearer names, no needless temporaries, and an accurate comment, with game behaviour exactly the same.

Right now the day-advance path reads KEY_DAY into a local named getDay, increments it, and writes it back. A missing key reads as 0, so the first call stores 1. NewGame puts the literal 3 into a local called BuyCuu only to pass it straight to SetInt for KEY_SOCUUACTIVE. Both map-switch branches read CHECKHD into checkHD and test it once against 0 to decide which of btnMap1 and btnMap2 get enabled. None of these locals is used again, so they only add names the reader has to track.

The plan is to rename getDay to day, since it holds a day count and does not fetch anything. BuyCuu and checkHD go away, and the value is used directly. I considered naming the 3 as a constant instead. It is used in one place, though, and the key name already says what it is, so a constant would mostly repeat the key. Inlining PlayerPrefs.GetInt("CHECKHD") keeps the single read and the same comparison, != 0, so the button-enable logic is unchanged. The day path still reads, increments, sets and saves in the same order.

The comment is the part that actually matters for correctness. GetComponentsInChildren<Image>() includes an Image on the object itself, not only on its children. So the requirement the loop relies on is at least 4 active Images, counting the object's own, in timeRotationDry and in each mission icon. I'll reword it to say that and leave the point about indexing throwing when there are fewer. The note about only the enabled flag changing still holds.

Nothing else should need to change, since all of these are local to their methods. A test should pin down three things. Advancing the day from an empty KEY_DAY stores 1, and each later call adds one. NewGame leaves KEY_SOCUUACTIVE at 3. A nonzero CHECKHD gives the same btnMap1 and btnMap2 enabled states in both map branches as before.